The PointPerfect thing-stream panel fails in several ways when data is missing or the broker cannot be reached. A thing restored from the save file has no certificate, yet streaming stays enabled for it. Against an unreachable broker, loading credentials can wait forever for frequency replies. Message counts are read by the UI timer while MQTT messages update them on another thread. Buttons that send keys and the region to the receiver misbehave when a thing has no next key or no frequency for the region. Each of these should degrade cleanly, and tests should cover them.

The panel tracks per-topic counts in MessageCounts. The MQTT receive handler bumps these counts on the client's thread. ConstantUIUpdate walks the same dictionary on the UI timer to fill topicMessageCountGrid, and nothing guards it. A write during that enumeration can throw or leave the grid showing stale counts. I'll take a lock on MessageCounts in ConstantUIUpdate and the same lock in the handler. A concurrent dictionary is another option, but the UI loop also reads each value to update or add rows, so one lock held for the whole loop is simpler to reason about. The test hammers the handler from a second thread while ConstantUIUpdate runs many times. It then checks that the grid row for the topic holds exactly the number of messages sent.

Both MQTT clients call Subscribe before Connect. That call sits outside the try, so an unreachable broker fails outside the error handling instead of in the Connect catch. I'll move Subscribe after Connect, inside the try, in StartStreaming and in LoadFrequencies. The credential load spins while mqttFrequencyRequests is not zero. A client that loses its link or never gets a reply keeps that loop running forever. I'll bound the wait at 10 seconds with a Stopwatch. I'll also reset mqttFrequencyRequests together with maxFrequencyRequests in GetThingStreamFrequencies, so a leftover count from an earlier round can't skew progress or stall the loop. I still need to check where the counter is incremented. A failed connect must leave it at zero, and the test pins that by calling LoadFrequencies against the unreachable broker and reading the field.

streamingGroupbox is enabled from SupportsMQTT and the root certificate file alone. accountDataCheckbox already reflects whether the thing has a certificate. A thing restored from the save file has none, so it can't connect and streaming should stay disabled. I'll add that checkbox to the condition instead of testing ppt.Certificate again, so the displayed state and the enable rule cannot drift apart.

The key and region buttons assume complete data. When dynamicKeys.next is null, the key command probably dereferences it or builds a partial line. For region-only output, the receiver should get the region set and queries, with no $PP_D9S setting when the region has no known frequency. The expected behaviour is that SetCrgKeyBtn_Click sends nothing when there is no next key. SetCrgRegionBtn_Click should send only "$PP_REGION,1", then "$PP_REGION?" and "$PP_D9S?". The handlers that build these strings still need a look to make this hold.

Tests should pin these points. A bare parsed thing produces exactly that single region message. The count shown in the grid after concurrent updates equals the number of messages received. With the root certificate present, a certificate-less thing leaves streamingGroupbox disabled. StartStreaming against a dead broker reports "Cannot start stream. Reason:" and leaves ProcessRunning false. After LoadFrequencies with that broker, no frequency request is left pending.